The layer button in this dialog does nothing when it is clicked. It should open the layer handling for the selected entry. That handling needs the length list ("LL") of the entry that is actually selected, not a group-level path. Lists that are missing from the pipe data should also not make the dialog fail, so that the button works on real data.

The designer code sets up layerBtn with a size, a tab index and a visual style, but it never wires a Click handler. Clicking it has no effect, so I need to subscribe layerBtn_Click in InitializeComponent. The handler body probably still needs a look, to confirm it exists with the standard EventHandler signature. The code that reads "LL" builds its pipe path from STACK alone, and the comment there even says it differs from the lookup in detailsDefaults. So it reads the group node rather than the selected entry. I'll read "DN" from _pipeData and pass it as an extra path segment, which makes it match detailsDefaults. I keep the existing pipeGet call and don't add a second lookup style. If DN is empty, the path just ends with an empty segment, and pipe_p.get could then see a null pipe_p. That is worth checking.

In the DN-list routine, the foreach casts Main.pipeDir(path) to Object[] and iterates it directly. A path with no children probably gives null, and that throws. Falling back to an empty array with ?? keeps dn filtering quiet in that case. Tests should check three things: that the button click reaches the handler, that "LL" is read under STACK plus DN, and that an empty directory yields an empty list instead of an exception.